In the host menu code, the dictionary that maps a rights-root id to its disconnect entry is named `rechte`. That name suggests it holds the rights entries themselves, which makes the menu-merging logic hard to read. The variable should be renamed so its name says what it holds, with no change in behaviour.

The dictionary is built from the items of `punkte` whose Id starts with `IdTrennen`. It is keyed by the Id with that prefix stripped, using ordinal comparison. Later, for each rights root, it is looked up with the Id minus `IdRechte`, and the hit is bound to `trennung`. So every value is a disconnect item, yet the variable is called `rechte`. Right next to it sits `wurzeln`, the set of rights-root ids, so a reader can easily mix up which collection holds which items. Calling it `trennungen` matches the `trennung` out variable and the `IdTrennen` prefix it filters on.

This is a pure rename of a local variable: the declaration and its single use in the `TryGetValue` call. I leave the ToDictionary duplicate-key caveat and the comments alone. Nothing outside the method refers to a local, so nothing else has to change. Existing tests of the menu output should pass as they are. If none exist, one worth having checks that a disconnect item ends up behind a separator at the end of its matching rights submenu.